When asked for a document's actual version, the repository returns the row with the latest VersDateCreate, not the version the document marks as actual. If a newer draft exists, or creation dates tie, callers get the wrong version. Return the version the document designates as actual, and null when there is none.

GetActualVersionAsync now orders DocDocumentVersionViewBase by VersDateCreate and takes the last row whose Uid equals docUid. The document view already carries ActualVersionId, so the date is only a guess at "actual". The guess fails when a later version exists that is not the actual one, and when two versions share a creation time. I'll replace the ordering with a filter that keeps only the row where VersId equals ActualVersionId, then call FirstOrDefaultAsync. This also removes the ordering from the query. A document whose ActualVersionId is not set, or points at no row, now yields null where it used to yield some version. The summary comment has to say this.

The same rule is being applied in the letters repository, where the numeric-DocId lookup gains the ActualVersionId check. Callers that relied on always getting a version probably need a look. Test fixtures must set ActualVersionId on the document; the reports test is being changed to do that after adding the version. A test should create two versions where the actual one is not the newest, and assert that the actual one comes back. A second test should check that a document with no actual version returns null.